The editor's main menu screen does not line up with the rest of the game. Leaving to join a game silently saves the world instead of letting the local player choose through the save dialog. Starting a local match looks for gun-handle markers under block types the rest of the code no longer uses. Opening a pending session does not load it as a schematic. Joining, starting a match and loading should behave the same way they do elsewhere in the game.

Right now `OnJoinGame` calls `WorldManager.World.Save()` and then `OnBackRequested`, so the map is written out with no prompt. `OnStartMatch` only continues when `WorldManager.GunHandlePositions` holds both `BlockType.GripPrimary` and `BlockType.GripSecondary`. The load path takes `PendingSessionName`, clears it, and calls `World.Load` with a spawn point 1000 chunks out plus half a chunk on X and Z. Related code across the project is moving to the `XYZ_`-prefixed block types (`XYZ_Spleef` for spawn points, for example) and to session members like `Aim` and `ChangedBlocks`. This screen still uses the old names, so its checks and calls probably no longer match the world API and block types the rest of the game uses.

The fix is to stay with the existing entry points and use the right names instead of adding a separate path. Join will call `World.ShowSaveDialog(GameContext.Session.GetLocalPlayer())` so the player decides about saving. Start match will key on `XYZ_GunHandle` and `XYZ_MuzzleFlash`. The loader will call `LoadSchematic` with the same name and the same spawn `GridPoint`. `OnBackRequested` still runs right after the dialog call. I need to check whether the dialog stays usable once the screen backs out, and that `GetLocalPlayer()` never returns null at that point. Tests should check three things: start match goes ahead only when both handle keys are present, the join path opens the save dialog for the local player, and loading uses the pending name, clears it and keeps the spawn offset.